Thumbnails come out wrong in two ways. Colours are swapped, so red shows as blue, and images whose row width is not a multiple of four bytes come out skewed. A thumbnail that is asked for again while it is still downloading can also be fetched twice, which can break caching. The cache should hold about 50 thumbnails and drop the oldest first, but today it may drop an arbitrary one. Thumbnails should show their true colours and shape, each URL should download only once while it is pending, and the cache should evict in arrival order.

Right now the download coroutine takes the head of mDownloadList and removes it before the WWW request starts. For a BMP it copies everything after the 54-byte header straight into an RGB24 texture. That is wrong twice over. BMP rows are padded to a 4-byte boundary, so when width*3 is not a multiple of four the padding bytes shift every following row. BMP also stores pixels as blue, green, red, while RGB24 expects red first, so red and blue are swapped. I'll copy row by row with a stride of (width*3 + 3) & ~3, keeping only width*3 bytes per row, and then swap the first and third byte of each pixel. The rows stay bottom-up, which matches Unity's texture origin, so no flip is needed.

The duplicate problem comes from removing the URL too early. While the request is in flight the URL is in neither the pending list nor mNameToTexture. A caller that polls every frame probably queues it again, and the second completion then calls mNameToTexture.Add with a key that already exists. Moving the RemoveAt to after the using block keeps the URL visible as pending for the whole download. Because it sits outside the success/error branches, a failed download still leaves the list.

Eviction currently takes the first entry the Dictionary enumerator yields. Dictionary order is not insertion order once entries have been removed and slots reused, so the victim can be a recent thumbnail. I could switch to an ordered collection, but a Queue of URLs alongside the dictionary is the smallest change. I enqueue right after the Add, and when the count passes 50 I dequeue the oldest, destroy its texture and remove it. The two structures only stay in sync if every Add has a matching Enqueue, which this code path ensures.

A test should build small 24-bit BMPs with a width that forces padding, such as 5 pixels giving 15 bytes per row padded to 16. It should fill them with one BGR colour and poll for the first one every frame until it arrives. Then it checks the size and that every pixel reads back as the RGB colour. After loading 52 distinct thumbnails, the first two should be gone, and the third and the newest should still be cached.